Resetting the game's static state between runs is unreliable. It nulls every static reference field, including ones holding framework or library objects. It then reruns type initializers, which can fail or re-create unwanted state. The reset should leave the game as a fresh process would, clearing only the game's own state.

ResetStatics walks every non-generic type in the game assembly. It sets each writable static field to its default: value types get a fresh default instance and reference types get null. Then, for any type it touched, it invokes the type initializer, skipping compiler-generated types whose names start with "<". That is too broad in both steps. Nulling reference fields whose types come from outside the assembly, such as strings, collections or framework objects, probably leaves things a fresh start would have populated. Rerunning a static constructor by hand is also fragile: it can throw or depend on ordering, and it re-establishes state rather than clearing it.

I'll stop invoking initializers entirely and narrow what gets cleared. Value-type fields are still zeroed. Reference fields are nulled only when their type lives in this assembly or is a delegate, since those act as caches of the game's own objects or callbacks. Other reference fields are left as they are. Literal and init-only fields stay skipped. A test should confirm that a cached game object or delegate is null after reset, that numbers and flags are zero, and that no static constructor runs.